Desktop voice packs declare a `sampleSha256` for their WAV sample, but the loader only checks that the value is well-formed. It never compares it with the file. A pack whose sample has been swapped or edited after the manifest was written still loads as if it were the voice the user consented to. The loader should reject a pack when the WAV's actual contents do not match the declared hash. The tests should cover a sample that has been altered while its manifest stays the same.

Right now `Get` reads the manifest. It requires the id to match the file name and `consent` to be boolean true. It bounds the lengths of name and transcript, and it checks that `sampleSha256` is present and passes the `Account` pattern. For the WAV it checks that the file exists, is plain, and holds 44 to 3,000,000 bytes. If any check fails it throws `InvalidDataException`. The hash is therefore only checked for its shape, and any pattern-conforming string passes. That is why the test helper `Pack` can get away with a dummy value of 64 'b' characters.

I'll add a small `Digest` helper that streams the file through SHA256 and formats the result as lowercase hex without dashes. I'll place it as the last term of the existing condition, so the short-circuit `||` runs it only after the existence, plain-file and size checks pass. That way a missing, linked or oversized file never gets opened for hashing. I'm comparing against lowercase hex, so a manifest with uppercase hex would be rejected. That is probably acceptable, but the `Account` pattern still needs a look to see which case it allows. The fix updates the existing comment so it names the hash requirement.

In the tests, `Pack` has to write the real digest of `Wav()`, or every valid-pack test will start failing. I'll add an "altered" fault to the rejection theory. It rewrites the WAV with one bit flipped at byte 100, which keeps the size and the header unchanged. That pins down that only the content mismatch causes the rejection. The existing "short" case still fails on size before any hashing happens.